ChaserUnit still calls helpers by inconsistent names, RandomUnitVector and RefreshTarget, while other units use RandomDirection and TryFindPriorityTarget. These need to line up so the chaser reads and behaves like the other seeking units. Its targeting and spawn-offset behaviour should stay the same.

ChaserUnit picks its _leadOffset once in the constructor by taking a random unit-length direction from World.Randomizer and scaling it by 2500. Each update, if GetTarget() is Nothing, it refreshes _linkedEntity through RefreshTarget(True, _linkedEntity). Only when that leaves the link empty and IsCurrentWorldIndex() holds does it fall back to TryFindTarget. Other units such as Pursuer, TurretUnit and BossController now call VectorMath.RandomDirection and TryFindPriorityTarget for the same two steps. That leaves the chaser as the odd one out, and it would break if the old names go away.

I am only renaming the calls and leaving the logic alone. The scale of 2500, the true flag, the by-reference _linkedEntity and the IsCurrentWorldIndex fallback all stay. I still need to check that RandomDirection returns a unit vector, as RandomUnitVector did, so the offset length stays 2500. I also need to check that TryFindPriorityTarget does the same refresh as RefreshTarget. A test should show that the offset magnitude is about 2500 and that a chaser with no target, whose link is still empty after the priority lookup, searches again only when IsCurrentWorldIndex is true.